Code that needs the heating and cooling mono-poste generators of a reversible thermodynamic generator has to reach a type nested in the Modeles_RT namespace and depend on concrete classes. The aim is to access both generators uniformly from the general generator level.

This class overrides Generateur_Thermo_Chauffage and Generateur_Thermo_Refroidissement and delegates both to m_generateur_boucle_eau. Their return type is spelled Thermodynamique.Modeles_RT.COMETH_Generateur_Thermodynamique_MonoPoste. I am introducing an internal contract in COMETH.Moteur.Gen.Generateur that exposes these two getters. That namespace sits above the Thermodynamique sub-namespaces, so the mono-poste type must resolve by its bare name there. The simplest route is probably to move COMETH_Generateur_Thermodynamique_MonoPoste out of Modeles_RT into that parent namespace rather than importing Modeles_RT into general-level code.

Once the type moves, the qualified return type here no longer compiles. Because this file's namespace is nested under COMETH.Moteur.Gen.Generateur, the bare name resolves without an extra using directive. I still need to check every other reference to the old qualified name and each class meant to implement the new contract. The override signatures must match the base declarations exactly. Behaviour stays the same, since the getters still return the water-loop generator's objects, so a clean build is the main check. A test could also confirm that both properties return the same instances as m_generateur_boucle_eau.